The color palette layout code uses two misleading local variable names. The height of a palette container is stored in a local named with the "its" prefix, which the class uses for member fields, so it reads like a field when it is only a temporary. The RectTransform of each newly created color button is called "rectTransformOld", which suggests an earlier or stale transform when it belongs to the fresh instance. Please rename both locals so they say what they hold. Layout and behavior must stay exactly as they are.

The layout method takes the palette's rect width minus twice insetLeft, divides by rows, adds 0.15f, and calls that buttonSize. It then multiplies by columns to get a container height and places three containers with it. The main one sits at the top with no offset, the bottom one is offset down by the height, and the top one is offset by the negative height. The loop instantiates itsButtonTemplate for each cell and calls StartInternal. It then grabs the button's RectTransform, parents it to theContainer, positions it with buttonSize vertically and buttonSizePixel horizontally, and resets scale and local Z through DORRATECUtility. Only the two local names are at fault. "itsButtonHeight" borrows the member-field prefix that itsRectTransformContainer and itsButtonTemplate use, and "rectTransformOld" implies something prior when the transform belongs to the button just created.

I'll rename the first to buttonHeight and the second to buttonRectTransform. buttonRectTransform reads clearly next to buttonColor and avoids clashing with the palette's own rectTransform, which the width calculation uses. A bare "height" would be vaguer, and reusing a field would change state, so both are out. I'll keep the renames local and leave the arithmetic and call order untouched. I won't rename neighbouring identifiers such as rows and columns, which seem swapped in meaning, or theContainer, because that grows the change beyond naming.

I need to check that no other local in these scopes already uses either new name, since a collision would not compile. Both names are block-scoped, so nothing else in the project depends on them and no other file has to change. No behavior changes, so a test only needs to confirm the palette still builds and lays out as before: containers at the same insets and sizes, buttons at the same positions, colors and press handlers still wired. A quick visual check in the editor would probably be enough.